Two Tools-menu features fall short. Test Mode 9 Plots opens without being tied to any receiver port, unlike Test Mode 8 Plots, so it cannot plot a port's live data. GP2-to-GPS conversion writes .gps files that lack the receiver-formatted lines for messages 69,1 and 7, including the clock status line. Both should behave the way they do with a connected receiver.

The Test Mode 9 entry calls ShowPortWindow(frmFilePlotsTM9.GetChildInstance(), null). That gives a single shared form with no port and no CommunicationManager. The Test Mode 8 entry beside it already goes through OpenForPort and passes p.comm, so I follow that pattern. I create a new frmFilePlotsTM9 from the chosen port's comm instead of reusing the singleton, because a shared instance cannot belong to more than one port. This needs a TM9 constructor that takes a CommunicationManager, which I still have to check or add, and I need to look at whether other callers still use GetChildInstance.

ConvertGP2ToGPS builds a bare CommunicationManager(false) and never sets up a receiver control. The 69,1 and 7 lines are formatted by the receiver object that SetupRxCtrl creates, so the converted output probably misses them or leaves them unformatted. I could reproduce that formatting inside the converter, but that would copy receiver logic. Instead I set MessageProtocol to "OSP" and then call SetupRxCtrl. The order matters, because SetupRxCtrl probably picks the receiver type from the protocol. A test should feed a .gp2 that contains a message 7 and assert that the .gps output contains the receiver's clock status line. A case with a 69,1 message would also be worth covering.